The quit popup's game list crashes with an out-of-range error when fewer than twelve lines remain after filtering, and it can also fail when the count is not a multiple of three. It should order whatever whole triples exist without throwing, so short or uneven lists still display.

Right now, after filtering, the code copies the first four triples from listGame into sortedGame in order, taking indices 0, 1 and 2 and then removing them, four times with no check. If fewer than twelve entries are left, that indexing throws. The shuffle loop that follows runs while listGame.Count > 0 and picks j from 0 up to but not including Count / 3. With one or two stray entries left, Count / 3 is zero, and Range(0, 0) returns 0. Reading listGame[0..2] then goes out of range, unless the later part of the loop handles it, which still needs a look.

I'll guard both loops on there being at least three entries. The fixed-order loop also checks listGame.Count > 2 each time round, and the shuffle loop runs only while Count > 2. Incomplete trailing entries are then simply left out, which fits the rule that fields move as whole triples. A test should cover lists of zero, four, eleven and thirteen lines.